When the trade panel opens, the stock goods list sometimes shows a stale or incomplete set of items. It is built before the envoy's claimed components and the ambassador's offered items have been checked against the player's goods. The stock list should reflect the player's goods after those checks, so the player sees what they can actually trade.

Right now the constructor calls PlayerGoodsStepTwo(mFaction.PlayerGoods) and then builds mStockGoodsUI from mAvailableGoods right after adding lb_character_select. Only after that does it handle mFaction.PlayerEnvoy, or fall back to mFaction.PlayerGoods.CheckOfferedItems against the Ambassador's position and FactionGoods. Those checks probably change the state of PlayerGoods, but mAvailableGoods has already been filled and the panel built from it, so the list is out of date. The comment already says PlayerGoodsStepTwo must run before the panel is built. The same dependency plainly reaches further back, to the offered-item checks.

The simplest fix is to move the whole block to just after the envoy/ambassador branch and before lbStockOffering is created: the PlayerGoodsStepTwo call, the TradePanelUI creation and placement, BuildItems, and Add. It keeps its position relative to lb_character_select, so the layout should stay the same. I'd rather reorder than refresh the panel after the checks, because that would build it twice. I still need to check whether anything in the envoy branch reads mStockGoodsUI or mAvailableGoods before they exist. A test should open the panel with an envoy holding claimed components, and also with only an ambassador, and confirm the stock list matches the goods after the checks.